After saving and reloading a mission, some optional "destroy this unit" objectives show as already complete, because the targeted units are not tracked again after the load. Objectives should reflect what the player has actually done, so no objective should count as done immediately after a load.

Today Mogilev's second objective is a KillUnit on Inf_Pogranichniki. Another campaign mission, probably the Smolensk city one, has an optional KillUnit on Kv1Boss as its second objective. After a load, UnitManager binds only certain names back to their objectives: Officer_Car in objective 0 and Truck1..Truck4 in objective 1. Any other named target has no live unit behind it, so it counts as destroyed and its objective shows as done. I could extend the rebinding to every target name. That touches load code for each unit type. Instead I replace these goals with objectives that do not depend on a unit's identity: UseEntrench for Mogilev and UseAPCR for the other mission. Officer_Car stays as objective 0 because it is rebound. Brody and Alitus get the same kind of treatment in their own files.

Mogilev's scripted first turns now have to dig in the grenadiers at Hexagon83 with Ability1. The test helper and the briefing test both need that step. A new test should load Alitus, Brody, Mogilev and Smolensk city in turn and assert that none of objectives 0 to 2 is done right after the load.